The update downloader in the XTrend modules treats a failed or cancelled file download as a success. It adds that file's size to the progress total, drops the file from the pending list and moves on. When the network drops or a file is missing on the server, the run can still be reported as finished even though files are absent. Closing the window while the worker is still running can also raise errors from the UI updates. A failed download should stop the run and leave the unfetched files pending, and closing the form mid-download should end quietly.

Right now DownloadClient_DownloadFileCompleted never looks at e.Error or e.Cancelled. Every completion, failed or not, adds downloadFileInfo.Size to downloadedTotal, clears OK and resets the bar. The worker loop then disposes the client and removes the item from DownloadFileList. Since the loop only sets IsFinished when the list is empty, a string of failures still empties the list and reports the run as finished. The existing comment says outright that the error and cancel state are not read.

I'll check for an error or cancellation at the top of the completion handler. If either is present, I set a private downloadFailed flag, signal EveryDownloadEvent so the waiting worker wakes, and return early. That skips the size accounting and leaves the progress bar alone. In the loop, after disposing the client, I break out when the flag is set, before DownloadFileList.Remove runs. The failed item and everything after it stay in the list, so the existing emptiness check keeps IsFinished false with no new logic. I could instead skip the failed file and keep going. That would report a misleading partial success and would hide the error unless I added more state, so stopping is simpler and more honest. I'll update the comment above the count check so it names a failed download as the second way the list can stay non-empty. The flag is never reset, which is probably fine as long as the form runs its download loop once, but I'll confirm that nothing restarts the loop on the same instance.

The other problem is in the marshalling helpers ShowCurrentDownloadFileName, SetProcessBar and Exit. Each tests InvokeRequired && !Cancel in a single condition. When Cancel is true on the worker thread, the else branch runs and touches the control directly from the wrong thread. I'll split the condition so that a worker-thread call with Cancel set just returns. There is also a race where the form is disposed between the check and the Invoke, which typically throws InvalidOperationException or ObjectDisposedException (a subclass). I'll add an empty catch for InvalidOperationException ahead of the general Exception handler, so a teardown while closing is ignored and real errors still reach the existing handler.

Edge cases: a cancelled async call (for example a CancelAsync during close) now counts as a failure and stops the loop, which is what I want. Signalling EveryDownloadEvent on the failure path matters. Without it the worker would wait forever, assuming it waits on that event after starting each download, which I still need to check. Returning before OK = false also leaves OK in whatever state it was in; I'll check whether anything reads it after a failed run.

A test should point one file in the list at an unreachable or missing URL. It should then check that DownloadFileList still holds that file and every later one, that IsFinished stays false, and that downloadedTotal does not include the failed file's size. A second test should close the form during a download and confirm that no cross-thread or disposed-object exception surfaces.